In ValiderCouleur, the local variable for the swatch colour is named cCoLoR, which is hard to read and says nothing about its purpose. It holds the picked colour with alpha forced to 1 so the preview image stays fully visible. Give it a clear, descriptive name in the same French style as the surrounding code. Behaviour must not change.

ValiderCouleur builds tmpCoul from the picker's current RGB and pick.alpha, and assigns it to pick.matt.color. It then copies pick.currentColor into a local called cCoLoR, sets its alpha to 1.0f, and assigns it to imageColor.color. So the material can be transparent, but the UI swatch always shows the colour fully opaque. The mixed-case name cCoLoR hides that intent. Anyone reading it has to work out why there is a second colour at all.

I'm renaming the local to couleurOpaque. It is French like couleur, tmpCoul and ValiderCouleur, and it states what the value is. The variable is local to this method, so no other code refers to it and nothing else needs to change. I'm keeping the copy-then-set-alpha form instead of building a new Color inline. That keeps the change a pure rename, and the material assignment, deactivating the picker, clearing pick.matt and removing the listeners all stay exactly as they are. A test, if any, should pin down that after validating, imageColor.color has the picker's RGB with alpha 1 while the material colour keeps pick.alpha.